Every time an object is painted, the base Draw method clears all subscribers from its events: stroke start, point and end, move, bounds changed, line point changing and changed, the media play, pause, stop and position events, and mouse down. Handlers that consumers attach stop firing after the next repaint. Painting should leave subscriptions intact so the events keep working for as long as the handlers are attached.

The virtual Draw(Graphics) in the namespace ixtalio draws nothing itself. Its whole body checks each of twelve events (DrawStrokesStrokeStart, DrawStrokesStrokePoint, DrawStrokesStrokeEnd, DrawMove, DrawBoundsChanged, DrawLinePointChanging, DrawLinePointChanged, DrawMediaPlay, DrawMediaPause, DrawMediaStop, DrawMediaPosition, DrawMouseDown) and sets any non-null one to null. Paint happens often and at times nobody controls, so a handler lives only until the next repaint. That is why subscribers silently lose their notifications. Painting has no business managing subscriptions, so I will empty the body and leave a short comment saying the base draws nothing and keeps subscribers attached. I won't move the clearing into some other spot. Detaching belongs to the subscribers, or to an explicit dispose or teardown path if one is needed.

Derived classes probably override Draw and may call base.Draw. They now get a no-op, which is what they should expect. Code that re-subscribes after every paint to work around the old behaviour would now attach duplicate handlers, so those call sites still need a look. A test should subscribe to one of these events, call Draw one or more times, raise the event, and assert the handler runs exactly once.